Assigning an int array to a slice of itself from Python gives wrong results. Whenever source and destination are the same array, start and length are ignored: a negative step reverses the whole array, and any other step leaves it unchanged. Self-slice assignment should act like copying from a snapshot of the array, so that partial and strided slices, such as shifting elements, come out correct.

In the slice-assignment path, when `currListPtr == arg`, the present code never consults start, length or step beyond the sign. With `step < 0` it calls `Array.Reverse` on the whole array. With any other step it runs a loop that assigns each element to itself, which does nothing. That is only right for a full forward slice or a full reversed one. I could try to extend the special case, for example with `Array.Copy`, since it handles overlapping ranges, but that does not cover arbitrary strides. The simplest correct fix is to replace `arg` with `(int[])currListPtr.Clone()` and then let the normal `IEnumerable<int>` path run. That path already honours start, step and length and checks how many items the source yields.

The `else if` has to become a plain `if` so that the copy reaches that path. The same fix applies to the other element types (ushort, float, float[], DateTime, DrwCorePointF, Color). Some of those also return 1 early, and that return must go. Tests should cover reversed and forward full slices, a partial shift, a strided slice, and a length mismatch that still raises an error.